The device-list and fleet-summary records use names that don't say what they hold. "Other" counts only devices whose status is "unknown". The device class, site display text and ping ability should carry the names the rest of the app uses. Construction here must keep compiling and keep the same values.

This client builds its summary and device records with named arguments. The summary sets `Other` from the count of devices whose status is exactly "unknown". That name suggests a catch-all, but a device with any other status lands in no bucket. The per-device record takes `DeviceClass`, `SiteName` and `CanPing`. `SiteName` is not always a real name: it falls back to "Site #n" when the site id is unknown and to "Unassigned" when there is none. The record definitions are being renamed to `Unknown`, `Type`, `SiteLabel` and `Pingable`, in step with similar renames such as the claim result's fields. Named arguments stop compiling the moment the parameters change, so these call sites have to follow.

I keep the named arguments rather than switching to positional ones, because they guard against swapped values in these long records. The values themselves stay exactly as they are. Anything that reads these properties, such as UI bindings or JSON output, probably needs a look too, since property names change with the parameters. Tests should pin down four things. `Unknown` equals the "unknown"-status count. The site label uses the known name, then "Site #n", then "Unassigned". `Pingable` is true only for the "devices" source with an id.